The data-conversion enum used by IO tags now goes by a new name, but the tag classes still compare `ConvertType` against the default of the old enum. They need to build and behave exactly as before: any non-default conversion type still bypasses the converter mode in both directions.

In `CalcTagValue`, the tag first sets `tagValue` from `Value`. If `ConvertType != default(DataConvertType)`, it passes `engineerValue` through unchanged and returns true. The reverse path calls `Cast(EngineerValue, out engineerValue)` first, so a failed conversion leaves the last good value. It then applies the same check and copies `tagValue` straight across. `ConvertType` is probably now typed as the renamed enum. Comparing it with the default of a different enum type will not compile, so each check has to name `IoDataConvertType` instead.

I keep the `default(...)` form rather than a named member so the meaning stays "anything other than the zero value". That holds only if the renamed enum's zero value is still the converter mode. I need to check its member order, because a reorder would silently flip which tags use the converter. Every tag type repeats this pattern, so all of them change together, and I should look for any other references to the old name. A test should cover two cases in both directions: a default `ConvertType` goes through the converter, and a non-default one passes values through untouched.